Showing a simple informational message box is more tedious than it should be. Every caller of KGUI's ShowMessageBox and ShowMessageBoxEx has to pass explicit null callbacks even when it only wants an OK box with no follow-up action, or no cancel handling. Callers should be able to leave out callbacks they don't need, and existing calls should keep behaving as they do now.

Right now ShowMessageBox requires both DoOK and DoCancel, and only changeMsgColor has a default of false. ShowMessageBoxEx requires every parameter, including DoCancel. So a caller that only wants to show a notice has to spell out null, null, and an Ex box with no cancel handling has to end with a trailing null. Giving DoCancel on ShowMessageBoxEx, and both DoOK and DoCancel on ShowMessageBox, a default of null fixes this without a new API. I'd rather do that than add thin overloads, which would multiply the entry points to maintain. A null default also matches what callers already pass by hand, so existing calls compile and behave the same. DoOK on ShowMessageBoxEx stays required, though it is followed by the now-optional DoCancel, and the Ex box is probably always used with a real OK action anyway.

One edge case: the body has to tolerate null delegates. Callers already pass null today, so the wiring probably handles it, but I'll confirm that assigning a null delegate to UIEventListener doesn't throw. Other files get shortened calls that drop the trailing nulls. I also need to check that no other ShowMessageBox overload with a similar signature makes a shortened call ambiguous. A test should show an OK box with callbacks omitted and confirm that clicking OK closes it without errors.